The string-setting write and restore paths copy the encoded byte array into extra local variables, such as rusString, newValueBytes and writeBytes, that only alias it. The polling loop also stores GetSettingValue results in variables it never reads. This dead indirection obscures which buffer actually gets written. It should be cleaned up with no change in behaviour.

In the restore path the code appends a zero terminator to rawValue and then assigns it to rusString. That is a plain reference copy, not a clone. rusString is then passed to RestorePartOfStringSetting for each chunk and to SetCurrentValue. Because both names point at the same array, I can use rawValue directly and drop the alias. Chunk counts already come from rawValue.Length, so the behaviour stays identical. The name rusString is also misleading, since the buffer holds encoded bytes, not a string.

The same pattern appears in the exchange entity. There, newValueBytes aliases valueBytes, and writeBytes aliases valueForWrite inside the register-packing loop. In the worker loop, getValueResult is assigned and never read, so I keep the GetSettingValue call and discard the unused bool. No edge cases change because no buffers are copied or mutated differently. A test should confirm two things for an odd-length string, like the 11-byte example with StringPartition 8. First, the stored current value is the terminated byte array. Second, the register contents are unchanged.